The Mandom rewind cooldown setting is held in a config field called MdCooldownV2, but it is bound under the key "RewindCooldown". Because the name and the key differ, a comment is needed just to explain the mismatch, and readers looking for the cooldown have to map one to the other. The field name should match what it controls, and the saved config key and its default must stay as they are.

At present the config class declares MdCooldownV2 next to MdForesight, MdForesightWindow and TbPinSlow, and binds it under section S + "Mandom", key "RewindCooldown", default 5f. A comment above the bind admits that the key and the field name disagree. Nothing in the name says it is a rewind cooldown, and it is unclear what the "V2" suffix refers to. The fix that matters to users is to rename the field and keep the key. Changing the key instead would quietly send anyone who tuned "RewindCooldown" back to the default, so the key, default and description all stay the same and only the C# identifier changes. With the mismatch gone, the comment can be dropped.

Since this is a rename, every reader of the field has to be updated or the build breaks. The card's GetStats shows the value through SbFmt.Secs. SbMandomEffect uses it to set readyAt with a 0.5 s floor via Mathf.Max. I'll still search the project for any other reference to MdCooldownV2. Behavior should not change at all: a test should check that an existing config with a custom RewindCooldown value still loads into the renamed field and that the effect's cooldown still never drops below 0.5 s.